The saved game data keeps each level's easy and normal scores under cryptic names such as lE1 and lN4. Anyone reading the save and load code has to guess which level and difficulty each one means, which invites mix-ups. Give these per-level, per-difficulty score fields clear, self-describing names everywhere they are read or written, with no change to which value goes where.

Right now FishSpawn's save routine copies its locals e1 through e4 and n1 through n4 into data.lE1, data.lN1 and so on before calling bf.Serialize. Its load routine copies them back the same way, alongside DifficultySettings, BestE and BestN. FishCatchSelect does the same thing with gameInfoData. The names only make sense if you already know that "l" means level, "E" and "N" mean easy and normal, and the digit is the level number. I'm renaming the eight fields to SavedLevel1EasyScore through SavedLevel4NormalScore. I'm not folding them into an array or a keyed collection, because that would change the shape of the serialized class and every call site, and all I want is readability. A straight rename keeps the same types and the same one-to-one pairing: e1 to level 1 easy, n1 to level 1 normal, and so on. BestE, BestN and DifficultySettings keep their names here.

The field declarations on the data class have to change along with both scripts. Any other reader of those fields will fail to compile until it is updated, so I'll check for them. One thing needs a careful look: BinaryFormatter probably matches fields by name. If so, save files written before the rename may not restore these scores, and I need to decide whether that is acceptable or needs handling. A test should write eight distinct values, save, load, and confirm each comes back in its own variable with none swapped.